The island ticket buy popup can't actually sell a ticket. A player without enough gems is correctly sent to the "not enough gems" popup. A player who can afford the price gets a notice that the feature isn't available. We want the Buy button to really purchase one ticket of the popup's type (blue or red) for gems through the game server. The player's ticket count and gem balance should then reflect what the server reports, and the blue island menu should refresh if it is open. Tickets are a core island resource, so this path needs to work.

Today `ClickBuy` compares `EpicTales.s_Instance.m_iGem` against the public field `ticketGemCost` (50). When gems fall short, it hides the popup and shows `TermsNotSatisfyPopup`. Otherwise it hides the popup and shows `NoticePopup` with translation string 20004, which the doc comment describes as "not available" because the client has no purchase operation. `SettingPopup` stores the `TICKET_TYPE`, sets the icon and the held count, and formats the cost, so everything except the purchase itself is already in place.

I'll send a `sendBuyIslandTicket` request through `NetworkMgr.GameServer.SendOPREncrypted<int, int>` with `m_Type`, inside a coroutine that waits with `WaitUntilDoneWithLoadingBar`. The server response gives two values: the updated ticket count and the updated gem total. I write those results into `m_iBlueIslandTicket` or `m_iRedIslandTicket`, depending on type, and into `m_iGem`. I could instead subtract the price locally and add one ticket, but taking the server's totals keeps the client from drifting. The local gem check stays in place as a cheap early exit. The server can still reply `NotEnoughGem`, for example when the client's balance is stale, so I map that return code to the same terms popup. Any other failure goes to `NetworkMgr.Instance.ProcessError`. I'm also turning the price into a `const`, `TicketGemCost`. The buy popup only displays the price, the server decides the real charge, and the value shouldn't be tweakable per instance in the inspector. I still need to check that nothing else referenced `ticketGemCost` and that no prefab relies on a serialized value for it.

Double taps are the main edge case. A second click while the request is in flight would send a second purchase, so a `mb_Send` flag blocks re-entry, and I clear it when the coroutine finishes on every branch. The popup hides itself after success or a gem error. I need to confirm that hiding it doesn't deactivate the GameObject before `mb_Send` resets; if it does, the coroutine could stop and leave the flag stuck. On success I refresh `m_BlueIslandMenu` only when it is non-null and active in the hierarchy. That assumes a `RefreshMenu` method exists on it, which I should verify. The red island side probably needs the same kind of refresh if it has a menu showing ticket counts.

The other pieces need to exist elsewhere: the server handler for `sendBuyIslandTicket`, and the `ErrorCode.NotEnoughGem` value it returns. I'll cross-check the server's result order against the client's tuple order. Tests should confirm the following. A successful buy updates only the ticket type that was bought, plus the gem balance. A `NotEnoughGem` reply shows the gem terms popup. Rapid repeated clicks send exactly one request. The flag resets after both success and failure, so a second purchase is possible afterward.